The LOA management form still names its Add and Delete buttons, and their click handlers, after "FA", which looks like a leftover from whatever screen this one was copied from. Anyone reading or searching the code for LOA operations finds names that suggest a different feature. That makes the form harder to maintain and invites mistakes when wiring up or changing behaviour. The buttons and their handlers should carry names that match what they act on, LOA records. What users see and how the form behaves must stay exactly the same.

The form declares two Button fields, btn_delFA and btn_addFA, next to the LOA controls: gv_loa, loaName, loaModelBindingSource. The add handler creates a new LOA under the domain id held in the selected row's hidden cell. The delete handler turns the grid's selection colour red while a confirmation is pending. Nothing about these buttons involves an "FA". The suffix is probably a copy-paste artifact. It misleads anyone who greps for LOA logic or who works on a sibling form that really deals with FA items.

The fix is purely a rename. I'll go with btn_addLoa and btn_delLoa, and btn_addLoa_Click and btn_delLoa_Click for the handlers. That fits the casing already used by loaName and loaModelBindingSource. Changing only the display text or adding a comment wouldn't do the job, because the identifiers themselves are what mislead. Renaming the fields but leaving the old handler names would just move the inconsistency into the event wiring.

Every reference in this class has to move together:
- the field declarations
- the two places that set the buttons' Visible to false, inside one branch of an earlier method and again in the reset code before the confirmation colour handling
- the handler method signatures
- the construction in InitializeComponent
- the property block for each button, including the Name string and the Click += subscriptions
- the Controls.Add calls

The Name property string matters. If any code looks a control up by name, via Controls.Find or Controls["btn_delFA"], it would silently stop matching. I still need to search the rest of the project for the old string and the old identifiers. That includes any designer resource or .resx entry keyed by control name, in case one exists. The change here is intended to be the only code file affected, but that is exactly what the search has to confirm.

The layout properties stay identical:
- delete: Location (863, 117), TabIndex 52
- add: Location (715, 117), TabIndex 51
- both: Size (91, 33), RoyalBlue background, white bold Times New Roman 11.25, hand cursor, zero flat border, Visible false
- text: "Delete" and "ADD"

So the rendered form, tab order and initial hidden state don't change. The order of the Controls.Add calls is kept too, so z-order is preserved.

One edge case is the event wiring. Each Click subscription must point at the renamed handler. If I renamed the method but missed a subscription, or the reverse, the compiler would catch it. The build breaking is therefore the main safety net, and a clean compile is the first thing to check. A subtler risk is a handler that compiles but ends up attached to the wrong button. Keeping each subscription inside its own button's property block avoids that.

For verification, a test or manual check should confirm three things. First, after the form loads, both buttons are hidden, as the Visible = false initialisers and the reset paths require. Second, clicking Add with a row selected still creates an LOA under the selected domain. Third, clicking Delete still turns the selection red and then restores the normal blue on either branch of the confirmation. If there is a UI automation test that locates controls by name, it needs its "btn_addFA" and "btn_delFA" lookups updated. It should then assert the new names resolve to the same positions and text.